The shared instrument state enum stops at Terminating. It has no values for many states the AR instrument reports, such as maintenance mode, soak, fault, hold, sweeping and analyzing. AR code therefore cannot express those states through the common type. The enum needs values for all of them, including the AR's own names for states that already exist.

The enum in the ResultsHandler.InstrumentGeneral namespace currently ends with Busy = 44, Inactive = 45 and Terminating = 46. The AR instrument reports a wider set of states, and those cannot be mapped onto the shared type. The plan is to append the missing members with explicit values from 47 upward, leaving every existing value where it is. Numbers that may already be stored or compared elsewhere keep their meaning. "Testing" is only the AR's name for the existing Test state, so I alias it as Testing = Test rather than giving it a new number. That keeps comparisons against Test working for AR code. The same pattern is used for the rheology command enum alongside.

Aliases have side effects to check. Enum.GetName and ToString on the shared value return only one of the two names, so any switch statements or string lookups over this enum probably need a look. A duplicate case label on Test and Testing would not compile. I also note in a comment which names the AR treats as a running procedure: Testing through Stopping, and Sweeping through Analyzing. Whatever maps AR status into "running" has to follow that grouping. A test should pin down that Testing equals Test, that the existing values up to 46 are unchanged, and that the new numeric values are distinct.